When the self-updater fails partway through replacing the milliK executable or one of its libraries (the control library or the Modbus library), the installed file can end up missing. It has already been renamed to a .bak file, and the new copy never arrived. The application then won't start, even though the user only saw an "Unable to update" warning. A failed update should leave the previous working files in place.

Today the executable update deletes the old MilliK.bak, moves MilliK.exe to MilliK.bak, and then copies the downloaded file over the destination. If the copy throws, the catch only shows the "Unable to update milliK" warning. The original executable is left sitting as the backup, and nothing is at the destination. The control library and Modbus library blocks have catch handlers that likewise only show a warning. Those blocks probably follow the same delete, move, copy pattern, which I'll confirm. So a failure between the move and the copy leaves the install broken.

For the executable, I'll track a moved flag that is set right after File.Move succeeds. In the catch, if the flag is set, I copy the backup back over the destination. Keying on the flag keeps me from copying when the move never happened, for example when the delete or the move itself failed. For the two library blocks I check instead whether the destination is missing and the backup exists, and move the backup back. That avoids adding state to blocks I'm touching less. I wrap every restore in its own swallowing try/catch so the warning dialog still appears if the restore fails. A test should force the copy to fail after the move and confirm that the original file is back at its destination and the warning is still shown. A second test should fail before the move and confirm nothing is overwritten.